Finding the GPU for NVML currently opens a second DXGI factory and adapter of its own, repeating work the adapter locator already does. That is wasteful and risks the two lookups drifting apart. NVML should be matched using the GPU facts the app already records.

Right now OpenNvml calls GpuAdapterLocator.OpenHighPerformanceAdapter, takes ownership of the factory and adapter, and disposes them. It reads Description1 only to get the vendor, device and subsystem ids that it passes to NvmlReader.TryOpen. GpuAdapterLocator already builds a GpuAdapterInfo record from the same description, but that record keeps only the name, the memory size and the vendor id. So I extend GpuAdapterInfo with DeviceId and SubsystemId and fill them where the locator builds the record. OpenNvml then becomes a single expression over GpuAdapterLocator.HighPerformance, returning null when no adapter is found.

This keeps the COM lifetime handling in one place and guarantees NVML targets exactly the adapter the rest of the app reports. I still need to check whether HighPerformance is cached or re-queried. I also need to check any other places that construct GpuAdapterInfo, because the positional record now takes two more arguments. A test should confirm that the locator carries the device and subsystem ids through unchanged.